The test code opens a game manager's UDP socket on port 65529 with a two-second receive timeout in two separate places. The test peer binds loopback itself, and the IP settings tests keep their own private copy for other addresses. Binding a fake game manager on a given address should be done one way, so a change to the port or timeout cannot leave the two out of step.

Right now GameManagerPeer builds its Peer field as a UdpClient on IPAddress.Loopback at port 65529 and sets Peer.Client.ReceiveTimeout to 2000 in its constructor. IPSettingsTests has a private Shared Listen(address) that does the same thing for 127.0.0.2 and 127.0.0.3. That is the same logic in two places. Those tests depend on GM.Receive timing out instead of hanging, so if one copy changes and the other doesn't, things could drift quietly.

I'll move Listen into GameManagerPeer as a Public Shared function and have the Peer field initializer call Listen("127.0.0.1"). The timeout then comes from the helper, so the constructor no longer sets it. Loopback and "127.0.0.1" parse to the same address, so the peer's behavior doesn't change. The two IPSettingsTests then call GameManagerPeer.Listen and I delete the private copy. It could go in a separate utility module, but the peer class already models a game manager, so it belongs there. No new test is needed. The existing tests keep covering this as long as they still receive on the alternate addresses and time out instead of blocking.